The self-hosted MVC handler has several gaps. Enum parameters never bind, whether given by name or by number. DateTime and decimal parameters are not converted. Static files, including the service's config file, are served without checking authorization. A view result that names its own view still renders the action's template. When no action matches a request, nothing useful comes back. Enum, date and decimal arguments should bind. Unauthorized file requests should get an authentication challenge. Named views should render. Unmatched requests should return a 404.

The enum branch of the conversion routine calls GetEnumValues().OfType<int>(). The array holds boxed enum values, not ints, so the filter yields nothing and binding always fails. Indexing GetEnumNames() by the value is also wrong for enums whose values are not 0..n-1. I will work over the values as objects. Each one is matched against GetEnumName(X) lowercased, or against Enum.Format(NewType, X, "d") for the numeric form, and FirstOrDefault gives the boxed enum. The Nullable<int> wrapping then goes away. I still need to check that Result is typed so it can hold the enum object. The primitive branch switches on Type.GetTypeCode, but it is only entered when IsPrimitive is true. DateTime and decimal have their own type codes but are not primitive, so I add them to the guard explicitly. The switch probably needs to handle those codes; I'll check.

In the static-file path, the MIME type is set and content written whenever a MIME type exists, regardless of Authorized. I put an NTLM Challenge ahead of that when the request is not authorized. A test should expect Unauthorized for the service's exe.config, and site.css should still match the bundle when fetched as admin.

For ViewResult, the template lookup formats with the action name. When View.ViewName is set, it should take that name's place. Finally, the branch that runs when the action cannot be handled (probably when no matching method is found) has no else. I add one that sets status 404 with reason "404.4 - not found" and calls Callback so the pipeline continues. A test posting Query/Query with unexpected content as admin should get NotFound. Tests should also bind an enum by name and by number.